Nearly every engine test class in the game's test suite repeats the same steps. Each one boots the engine, starts a skirmish from the main menu and waits past the loading screen. Each also has its own loop that runs frames until a condition holds, and its own lookup of the registered objects of a type. LogisticsJobTests even defines that lookup twice, as Crates and Items. The copies are starting to drift, and a change to the startup sequence means editing many files. I want one shared version of these steps that the test classes use, with test behaviour unchanged.

LogisticsJobTests has its own StartMap. It calls Host.Engine.Boot, then runs "invoke MainMenuController.StartMap", "invoke SkirmishSettingsScreen.StartMap", "frames 200" and "key space", and then its own tail of "frames 30" and "key Speed4". Its RunUntil runs "frames 100" at a time until the condition holds or the budget is used up, then asserts the condition. It also has two object lookups that filter MetaRepository.Dict by type name. Crates is fixed to "Crate". Items takes the type name and sits halfway down the file, after code that already uses it. FarmJobTests and the building tests each carry nearly the same boot sequence and frame loop, PanelJobTests, the settler tests and the hut tests carry the boot sequence, and the railway tests carry the frame loop. Only the tail after "key space" differs.

The cause is plain copy and paste. Nothing shared exists besides Resolve, ActiveScene and UserFile in the common test helper class. So I'll add three helpers there. StartSkirmish boots, runs the fixed menu-to-map sequence, and then runs whatever commands the caller passes in. RunUntil returns whether the condition holds rather than asserting it. Objects(type) does the MetaRepository.Dict filter. That file needs System.Linq for the Where and Select. Returning a bool from RunUntil fits both kinds of caller. FarmJobTests and the building tests already use the bool form. LogisticsJobTests and the railway tests assert. Putting the assert inside the helper would force every caller to fail on the spot, which is wrong for tests that check something else after a timeout.

In LogisticsJobTests, StartMap becomes a one-liner passing "frames 30" and "key Speed4". The exact sequence stays the same, because StartSkirmish runs the fixed part and then Run(then) in order. I keep the local RunUntil as a thin wrapper that asserts, so the call sites don't change. The wrapper must call Play.RunUntil by its qualified name. The local method has the same name and signature, so an unqualified call would resolve to itself, which returns void and would not compile inside Assert.True. Crates stays as a readable alias over Objects("Crate"). Items goes away, and all its uses, including WoodTile's "Wood" lookup and the trade caravan counts, switch to Objects.

I considered a base class for the engine tests instead of static helpers. But the tests already pull in static members like Run and Resolve, and some classes have their own StartMap signature, such as StartMap(int frames) in the settler tests. Static helpers that each class wraps fit better. The building tests' Count uses FindObjectsOfType with HasMeta, not MetaRepository. I'll leave it alone, because switching it could change what gets counted. FarmJobTests' Count already matches the MetaRepository filter, so it can use Objects(type).Length.

There are two edge cases. First, the frame loop checks done() before each step, so a condition that already holds costs no frames. It steps in whole blocks of 100, so the budget rounds up to the next hundred. That matches the current behaviour. Second, the object filter skips destroyed keys (Key != null). The shared copy has to keep that check, or the counts in the trade caravan test would include crates that were just destroyed.

No new behaviour needs a test. The existing job tests are the check: the logistics, farm, panel, settler, hut and railway tests should all pass unchanged. In particular, the trade caravan test should still see the crate count drop by one and the received goods rise by ReceiveGoodsPerOfferGoods. That exercises Objects before and after an action in the same frame window.